Listing running processes through the Toolhelp snapshot API misbehaves in two ways. When the snapshot call fails, the failure goes unnoticed: the code carries on with a bad handle and later tries to close it. The process entry structure is also laid out wrong for 64-bit processes, so the fields after the heap identifier are read from the wrong offsets there. The process listing should detect snapshot failure reliably and return correct data on both 32-bit and 64-bit.

Right now the helper calls CreateToolhelp32Snapshot and treats only IntPtr.Zero as failure. The documented failure value for that function is INVALID_HANDLE_VALUE, which is -1 as a pointer, not zero. So a failed snapshot passes the check, Process32First is called with a bogus handle, and the finally block calls CloseHandle on it. I'm adding a static readonly IntPtr of -1 as a named INVALID_HANDLE_VALUE. It has to be static readonly rather than const because IntPtr can't be a const. Then both the failure check and the guard around CloseHandle test for zero and for that value. I keep the zero check in both places. It costs nothing, and the handle probably starts out as IntPtr.Zero, so the finally guard still needs to skip it when the snapshot call throws or never assigns.

The second problem is in the ProcessEntry struct. DefaultHeapId is declared as uint, but in PROCESSENTRY32 th32DefaultHeapID is a ULONG_PTR, so it is pointer-sized. On 64-bit, the uint makes the struct too small and shifts ModuleId, Threads, ParentProcessId and the rest. Because entry.Size comes from Marshal.SizeOf, Process32First probably rejects the size or fills the fields misaligned. Making the field UIntPtr fixes the size and the offsets on both bitnesses. Nothing in the helper seems to read DefaultHeapId, but I should check for any other use. A test should confirm that the listing on a 64-bit process returns real process IDs and parent IDs, including the current process with a matching executable name.